Some string helpers carry their own copies of rules that other helpers in the project already implement. IsNumeric has its own idea of what counts as a number, so it can disagree with the project's other number check on the same text. Left and Right repeat text-slicing logic found elsewhere. Each question should get one answer everywhere, so callers never see two helpers disagree and a fix lands in only one place.

Today IsNumeric returns false for null or white space. Otherwise it trims the text, turns every ',' into '.', and tries decimal.TryParse with a leading sign and a decimal point under the invariant culture. That is a separate rule from IsNumber, and the two probably disagree at the edges: commas, surrounding spaces, exponents, grouping. Left and Right return null for null, an empty string for len <= 0, the whole text when len is at least its length, and otherwise a Substring from the start or the end. PBLeft and PBRight already cover this. I would rather have these helpers forward to the existing ones than adjust IsNumeric's parsing to match, because matching the copy only keeps two rules that will drift again. Once the parsing moves out, the System.Globalization import is no longer needed. I'm also clearing similar duplicates in other files, such as a second tag-stripping regex and spare TaltatiaBool operators.

The doc comment for IsNumeric should now point to IsNumber instead of listing its own rules. Left and Right still promise "null gives null", so I need to check that PBLeft and PBRight keep that, along with the empty result for zero or negative lengths and the whole text when len is too long. Tests should cover these: null, 0, negative, and over-length for both, plus a table of inputs where IsNumeric and IsNumber must agree, including a comma decimal, a signed value and padded text. Callers that relied on the comma handling may see different results.